The tests for the steering wheel and the parking check are too loose. The wheel test only looks at the vehicle's steering input after release, not whether the wheel itself comes back to centre. The parking test never checks that a fifth object inside the spot leaves the job unfinished. Both behaviours should be pinned so regressions are caught.

After the wheel is released and 60 ticks pass, the wheel test asserts that wheel.vehicleScript.steeringInput is 0. That is a second-hand check. The input is probably derived from the wheel's turn, and a mapping, clamp or dead zone could read zero while the wheel is still off centre. The test already measures normalizedTurn earlier (243/360), so I want the final assertion on wheel.normalizedTurn itself. That pins the thing the wheel owns, its return to centre, instead of whatever the vehicle makes of it.

The parking test enters four times, confirms that four inside but not loaded leaves controllerGui.done false, and then sets loadCheck.loadingFinished. Next it exits once and re-enters, which only covers "exactly four and loaded". I'll add a fifth entry after loading and assert done stays false, since five inside is not a correct park. Then I'll exit twice to get back to three and enter once to reach four, where done should become true. This pins that completion needs exactly four, not at least four. The park code still needs a look to confirm it compares for equality and not for four or more.